The till's receipt printing has two gaps with no test coverage. Receipts should begin by resetting the printer with the ESC @ initialise command, so leftover printer state cannot distort the output. A receipt template in which the barcode is the only ticked item column should still print the full receipt, including the order number and amount paid. Both behaviours need to be pinned down so they do not regress.

The print path is driven by PayTicketViewModel.Print, which takes a sale, a receipt setting and four flags and returns a pair whose Item1 says whether printing worked and whose Item2 carries the message. The tests capture the output in _printerFile. I want two new facts in this fixture. First, the opening two bytes of the output must be 27, 64 (ESC @), so each receipt starts from a clean printer state. Second, a template saved through ReceiptSettingService in which only the BarCode entry is checked among the OrderItemContent entries. That is probably an edge case for column layout: a row with just one narrow or special column could break width maths or be dropped, and that might take the whole receipt down with it.

For the barcode case, checking that Print succeeds is not enough. I also want the header line "单号：SO20260801001" and the row "实付金额：" with "24.00", read through the existing Lines and AssertRow helpers, so the rest of the receipt is proven intact. If either test fails, the print code needs a look, since no other code file changes alongside these tests.